The controller module cannot tell whether the temperature field calibration stored on the controller board still matches the copy kept on the instrument. If the board's calibration has been lost, replaced or altered, nothing notices and nothing puts it back, so measurements can quietly run on the wrong calibration. The module should compare the board's calibration with the kept factory copy and with the user calibration record in use. It should report which one differs and be able to write that kept copy back to the board under the matching role, then confirm the write.

Today the controller only forwards temperature calibration setpoint resets to `CtrlFeature.ResetTempCalSetpoints`. It cannot compare what the board holds with what the instrument keeps. The kept data lives in `TempCalibrationDataMgr`: the factory copy under `CalibrationDataInfo.FactoryGuid`, and user records listed by `GetCalibrationDataHeaders`. The board side is reached through `Commands.GetSelfCalibrationFinally` and `Commands.SetSelfCalibrationAbsolute`, each taking a `CalibrationRole`. So the pieces exist, but nothing joins them, and a board that has lost or changed its calibration goes unnoticed.

I want one check that returns false when a kept copy differs from the board, handing back that copy and a flag saying whether it is the factory one. A second method writes a given copy back. The factory copy is compared first under `CalibrationRole.Factory`, because it is the base. Only if it matches do I look up the user record whose `Rowid` equals `ControllerCalibrationSetting.UsedCalibrationRowid` and compare it under `CalibrationRole.User`. The lookup runs only when `UserCalibrated` is false and the rowid is non-zero. That gating is easy to misread, so it still needs a look against how those settings are written elsewhere. The header loop does not stop at the first match, so if rowids could repeat, the last one wins.

I compare raw bytes, the board's `Datagram` against the kept `IndicationData`, with the existing `ArrayByteEqual`. Comparing parsed fields would bring in float tolerance and field-by-field code for no gain. Restoring uses `ControllerCalibrationData.Parse` on the kept bytes, writes with `SetSelfCalibrationAbsolute`, then reads back under the same role and compares bytes again. That way a restore only reports success when the board really holds the copy.

Edge cases. A missing or empty kept copy counts as "same", since there is nothing to restore. A failed board read also counts as "same", so a communication error does not trigger a write. A successful read that returns null counts as different. Any exception is logged through `LogHelper` and the check returns true. Restoring returns false if the copy is null or does not parse, if the write fails, or if the read-back differs. I need the `ALVENEX.Core.ControllerCalibration` using for these types. Callers that act on the result are probably elsewhere and still need checking.

Tests should pin down several cases. A matching board returns true with `info_save` null. A differing factory copy returns false with `isTPWriteOper` true, and the user record is not consulted. A differing user record returns false with the flag false. A failed board read returns true. Restore returns false when the read-back bytes differ, and true only when they match under the same role.